The Bond `Read` and `ReadUntagged` methods in the migration.fcslib struct test reader capabilities through names like `LotsOfTags`, `TwoPasses` and `OptionalFields`. Every generated type in the project should instead use the `Microsoft.Bond.Protocol` capability names `TAGGED`, `CLONEABLE` and `CAN_OMIT_FIELDS`, so that reading behaves the same for all types.

Today `Read` uses `HasCapability(Protocol.LotsOfTags)` to decide between the untagged path and the tagged path. On the tagged path it clones the reader when `TwoPasses` is set. `ReadUntagged` sets `isOptional` from `OptionalFields`. The control flow is fine. The problem is that the identifiers differ from file to file. Other generated types use `Tagged`, `StandardProtocol`, `MultiPass`, `CloningDestructively`, `OmitDefaults` and others for the same three checks, and one type even uses `Protocols` instead of `Protocol`. They should all agree on one set of names.

I map each check to its meaning. The tagged-versus-untagged branch becomes `TAGGED`. The clone-before-reading check becomes `CLONEABLE`. The optional-fields check becomes `CAN_OMIT_FIELDS`. I leave the structure unchanged: the `else` block, the `isPartialStruct` out-parameter and the `Reset` call all stay. I am only renaming, so I do not refactor into a shared helper. The remaining generated files need the same rename, and any file still using old names needs a look.

A test should read one struct with a tagged reader, a cloneable reader, and an untagged reader with omitted fields, and check that each produces the same values as before.